The gamble window's treasure-fragment display does not line up with how the game data lookups take treasure and piece numbers. The gamble result's values are forced into another numeric type first. The prize icon and message should build cleanly from the values as the result carries them.

When both `Access.gambleResult.matter[3]` and `matter[4]` are non-zero, the gamble window does three things. It loads the fragment texture through `GameData.LoadTreasureSpallWithFrame`, looks up the treasure through `GameData.GetTreasure`, and builds the message from the treasure's rarity colour, its name and the piece number. Both lookups receive the matter values cast to `uint`. The lookups probably take the same type that `matter` holds, so the casts either no longer fit or only wrap values. I'll pass the elements straight through rather than adding a conversion layer or overloads in `GameData`. The call sites then match whatever the lookups declare.

One edge case: the guard only checks for non-zero, so a negative value would get through. Before, the `uint` cast would have wrapped it. Now it reaches the lookup unchanged, and how the lookups treat that still needs a look. Other callers of these two `GameData` methods probably need the same treatment. A test should give a gamble result with a treasure and piece number. It should assert that the texture is set and that the message contains the treasure name followed by "碎片:" and the piece count.